The client-building code in the UDP discovery broadcast has an if/else where the else has no braces and the `for` loop under it sits at the same indentation as the `if`. At a glance the loop looks like it always runs, even for a loopback target. That makes the code easy to misread and easy to break when someone adds a line. I want the branches to clearly read as exclusive, with no change in behaviour.

Today, if `broadcastAddress` is non-null and a loopback address, the method adds one `MyUdpClient` bound to `IPAddress.Loopback` on port 0. Otherwise it walks `hostEntry.AddressList`, keeps only `InterNetwork` addresses that are not loopback, and tries to bind a client to each on port 0, silently skipping any that fail. The logic is right, but the brace-less `else` is followed directly by a `for` at the outer indentation level. A reader can easily take the loop to be unconditional. A maintainer who adds a second statement under the `else`, say logging, would quietly push the loop out of the branch structure they intended.

I'm going to put explicit braces around both branches and indent the loop body one level deeper, keeping the comments about skipped bindings and port 0 where they are. I considered an early return after the loopback case, or pulling the per-address binding into its own method. Either would change more of the method's shape than this readability fix calls for, so I'll leave that for later. The conditions, the `try`/`catch` that ignores bind failures, and the order clients are added all stay exactly as they are. Tests should pin down two cases. A loopback `broadcastAddress` gives exactly one client bound to loopback. A non-loopback or null target gives one client per bindable non-loopback IPv4 host address and none for loopback entries.